On Mono, the test run sometimes dies partway with native heap corruption errors like "free(): invalid next size" or "corrupted double-linked list", so it never finishes. The suite should run to the end reliably without this intermittent crash.

The tests drive forms that draw text, and on Mono that goes through libgdiplus. Fonts created by earlier tests are left for the GC, so their finalizers run on the finalizer thread and call GdipDeleteFont and GdipDeleteFontFamily. That can happen at the same moment the forms' thread is creating new fonts. Now and then the two overlap, the native heap gets corrupted, and the process aborts. Since the crash is native, xUnit cannot catch it, and everything after it is lost.

Disposing every font properly would need a hunt through the production code, and it still would not cover objects the framework creates for itself. A simpler fix is to make the finalizers run at a moment when nothing is drawing. I will add an xUnit BeforeAfterTestAttribute whose Before calls GC.Collect and then GC.WaitForPendingFinalizers, and apply it at assembly level so it covers every test. Finalizers queued in the middle of a test can still run during that test, so this narrows the window rather than closing it. The cost is one collection per test. No test can prove this directly; the check is repeated runs on Mono that reach the end.